In the plan-building code of the Bridge class, the local variable named `tool` holds the label for the output folder ("Rinominati", "Ordinati", "PC Transfer" or "Backup"), but its name suggests a tool. Rename it to say what it is, so readers of this folder-creation logic aren't misled. Behaviour must not change.

Right now the string is chosen from the `rename`, `organize` and `kind` flags, and its only use is as the second argument to `FNewFolder(target, ...)`. That call runs only when `p.Rename` is false, and then the result becomes `destination`. Nothing about the value is tool-specific. It is the name for the new folder that copies go into, so `tool` is misleading next to the comment about renamed copies going to a new folder. I'll call it `folderLabel`. That fits its one use and the way `FNewFolder` consumes it.

This is a pure rename. The conditional expression stays character for character the same, and so does the `p.Rename ? root : ...` choice. I still need to check that no later line in this method refers to `tool`. If one does, it has to be renamed too, or the build breaks. A test would only need to pin down that each branch, meaning rename, organize, trasloco-pc and default, still creates a folder with the same label.